The export-invoice image page still declares static fields (a user id, a Pr, a DataSet, an FTP folder, and FTP request/response/stream slots). Statics on a page are shared by every concurrent request. The page should hold no leftover mutable shared state, so one user's request can never affect another's.

On XemAnhHoaDonXuat, `userid`, `pr`, `ds`, `folder`, `ftpRequest`, `ftpResponse` and `ftpStream` are all static. In ASP.NET that makes them process-wide, shared between users and threads. I believe they are leftovers that nothing here still relies on. `siud` and the config-derived `user`, `pass` and `ftp` values stay static. They are either stateless helpers or read-only settings, so sharing them is harmless. I am cleaning the same pattern across the other pages at the same time.

I am deleting the fields rather than wrapping them in HttpContext.Items properties, as the other pages do where state is still needed. That wrapping only makes sense when a field is actually used. Before deleting, I have to check every method, especially `directoryList` and the other FTP helpers under "D/L LIST", `reFileDinhKemHangXuat` and `Page_Load`. None of them may still read or assign these names. If one does, it should get its own local FtpWebRequest, FtpWebResponse and Stream, as the DGR page now declares in its methods. The compile is the first check. After that, a test should list and fetch invoice attachments and confirm the FTP listing and download behave as before.